Every help button on the main data-entry form opens a TipForm dialog and then drops it without releasing it. A modal dialog shown with ShowDialog is not released on its own when it closes, so each click leaks a window's worth of resources until the garbage collector gets around to it. Users who look at tips often, such as the temperature, pregnancy test, cervical fluid or OPK tips, keep piling up unreleased forms for the rest of the session. Each tip dialog should be released as soon as the user closes it. Nothing visible should change.

Each help handler in this form builds a new TipForm and calls ShowDialog(this), and then the method ends. This covers the temperature, pregnancy test, fertility monitor, time, ovulation pain, period spotting, cervical fluid, vaginal sensation, cervix state and OPK tips. Because the form is shown modally, WinForms does not dispose it when the user closes it. It only hides it so the caller can still read its results. The handle and any GDI objects the form owns therefore stay alive until a finalizer runs. That is the cause of the leak: nobody ever calls Dispose.

The fix is to call formTip.Dispose() right after ShowDialog returns, in every one of these handlers. The other obvious choice is a using block around each one, and it would also cover an exception thrown while the dialog is up. I am going with the explicit Dispose call on purpose. The same cleanup is going into other files at the same time: frm.Dispose() after the luteal-phase TipForm, saveFileDialog.Dispose(), and explicit brush and pen Dispose calls in the drawing code. Keeping this file in the same style makes the work consistent and easy to review. None of these handlers reads anything back from the dialog after it closes, so nothing depends on the form staying alive past ShowDialog.

One edge case: if something inside the tip dialog throws while it is open, the explicit call is skipped and that one form still waits for finalization. That is no worse than today. If the tip dialogs turn out to be fragile, switching to using later is a small step. I should also check for any other TipForm or dialog creation in this file, around these handlers, that is shown modally and never disposed, so the cleanup is complete.

There is not much to unit test here. The main checks are manual: every help button still opens its tip with the right text and link, and closing it still returns focus to the main form. A useful regression check is to open and close tips many times in a row and confirm in Task Manager that the process's USER and GDI object counts stay level instead of climbing.